The helper that flushes pending writes below a project folder takes the folder as a plain path string. The caller already holds a DirectoryInfo and has to unwrap it with FullName just to pass it in. The helper should accept the directory object directly, so callers pass what they already have and the API reads naturally.

Right now TryFlushPendingWritesToDisk takes a string. It walks every file with Directory.EnumerateFiles over all subdirectories, opens each one read-write with FileShare.ReadWrite, and calls Flush(true). On any exception it logs a warning that includes the path and returns false. MainViewModel, when FlushPendingWritesOnProjectClosing is on, passes projectDir.FullName. I'm changing the parameter to DirectoryInfo and enumerating through directory.EnumerateFiles.

Since that yields FileInfo objects, the FileStream has to be opened with file.FullName, and the warning has to use directory.FullName so the log text stays a path and not the object's ToString. I'm replacing the parameter rather than adding an overload, so there's one entry point. That means every string caller has to be updated. The MainViewModel call becomes projectDir, and I still need to search for any other callers. A missing directory should still end up in the catch and return false. A test should check that files in nested folders are flushed and that a nonexistent directory returns false without throwing.